In the documents browser, a nested folder shows up only by its secondary text ("Para imprimir"), so users cannot see its real name ("Formularios"). The folder row should show its name together with that text, and tapping the name should open the folder. Alongside this, the RUT checks tied to the profile page are being retired, so their tests should go as well.

Today the document-folder test opens "Recursos Humanos" and then reaches the nested folder by tapping "Para imprimir". That means the row displays only what looks like the folder's description, while its actual name, "Formularios", never appears. I want the row to carry the name first and the description beside it, which the text screen should render as "Formularios | Para imprimir". The name is then the thing to tap. I'll keep the rest of the walk unchanged: opening the nested folder shows "Declaración de cargas", tapping that opens a URI ending in /files/cargas.pdf, and tapping "Recursos Humanos" again collapses it. One edge case needs a look: a folder with no description should probably show just its name rather than a dangling separator. The test should pin down both halves of the label and that the name opens the folder.

The same round drops the profile-page RUT rules. ProfileRulesTests builds an uninitialized ProfilePage to exercise RutValido and Digito, covering format, check digit, the lowercase "k" case and the unformatted "16543210K" rejection. With the profile page probably going away, since other tests no longer tap userIcon to reach "PAGE Perfil", those tests have nothing left to test and I remove them. I still need to check whether the imports that served them, such as the one for RuntimeHelpers, are still needed in this file.